Saving a user's draft into the shared configuration goes wrong when an object already has more than one version span. Today the shared object rows are matched to the user's rows by object id alone. So an object first stored in an earlier version and changed in the open one can have its older, closed span overwritten, can fail to get its new span written, or can trip a subquery that returns several rows. Each span should be matched only to the user's row for that same span, so that changing or deleting an object across versions survives the save.

The save runs a batch of SQL statements that moves a user's draft rows from [UserObject] and [UserObjectProperty] into the shared [Object] and property tables. For properties, the matching already takes the span into account: SameVersionedPropertyValue compares [StartConfigurationVersionId] as well, and treats two NULLs as equal. For objects, every statement matches only on u.[Id] = [Object].[Id], as if an object had one row. The versioned model allows several [Object] rows with the same id, one per span, each with its own start and end version.

This breaks once an object from an earlier version is edited in the open version. The user's draft probably holds two rows for that id: the old span, now closed, and a new span starting at the current version. With id-only matching, the DELETE of current-version objects finds the closed user row and removes the shared current-version row, even if that row is the live one. The UPDATE's scalar subqueries for [TypeName] and [EndConfigurationVersionId] can return two rows and fail. Even with one user row, the UPDATE copies the same end version onto every shared span of that id, which corrupts the historic spans. The INSERT skips the new span because some [Object] row with that id already exists. The result is that a changed or restored object is lost or damaged in the new version.

The fix is to make a user's object row stand for exactly one shared row: same id and same [StartConfigurationVersionId]. I will put that condition in one constant next to the property ones, SameObject, and use it in the DELETE's EXISTS, in both UPDATE subqueries and in the UPDATE's WHERE. The INSERT's NOT EXISTS gets the same id-plus-start check against o. Each span then lines up with its own draft row, and the subqueries return at most one row. Another option would be to join only to the user's latest row per id, but the closing of the old span must reach the old shared row too, so a per-span match fits better.

One edge case: unlike the property constant, I am matching start versions with plain equality and no NULL branch. I think an object's start version is always set, but this needs a check against how [Object] and [UserObject] rows are created. If a NULL start is possible, the NULL-safe form would be needed. The DELETE still limits itself to rows whose start is CurrentVersionId, so only spans opened in this version can be removed. Older spans are closed through the UPDATE.

The conflict-marking statement that follows still compares [UserObject] rows by id only. That is reasonable: any span another user touched is a conflict for the same object. I am leaving it alone. The property statements already use the versioned match.

Tests should cover an object stored in a closed version, then changed and deleted in a new one, then brought back, with the result read after saving. The export/import round trip does this: the parent is changed and the child deleted, and after import both should read back with the old text, tags and references. A simpler change-set test, with insert, update and delete inside one version, guards the plain single-span path.